The LSC options page in the global settings still derives from the page base class in RentaZo.Common. The other settings pages now take ConfigPageBase2 from RentaZo.Controls. This page should use that same base so it builds and behaves like the rest of the settings pages.

Today LSCOptionsControl inherits RentaZo.Common.ConfigPageBase2. The newer pages in the same namespace, such as the privacy and auto-update pages, inherit ConfigPageBase2 through RentaZo.Controls. They override onInit and onApply and call setChanged. I am moving this page to that base so every page in the global settings form shares one base class. I spell out the fully qualified name RentaZo.Controls.ConfigPageBase2 rather than adding a using, because RentaZo.Common is still imported and a bare name could be ambiguous.

The file also needs RentaZo.Utils.Gui.CommonControls imported. I alias LSCOptions to RentaZo.CoreStructures.LSCOptions so the options type resolves without a clash with the control's own namespace. I still need to check that the overrides in this class match the new base's signatures and that the designer still opens the control. A test should load the page in the settings form, change an option, apply it, and confirm the value persists.